Two tests in the CustomerGUI test class each write a 2×3 float TIFF to a temp file. They then load it through Globals.ReadTiffFile and check the same dimensions and pixel values. One builds the file with TIFFfile<float>.SaveFile, the other from hand-built big-endian bytes. The temp-file, read and assert, and cleanup code is duplicated word for word. Please have both tests check the result in one place so the expected outcome cannot drift between them. Test behaviour must stay the same.

FloatTiffLoadsAsAGainMap fills a TIFFfile<float> with 2 rows, 3 columns and the pixels 8192, 4096, 16384, 1, 2, 65535. It saves this to a GUID-named .tiff under the temp path and calls Globals.ReadTiffFile. It asserts rows 2, cols 3 and the same values as a ushort array, then deletes the file in a finally block. The big-endian test writes its own byte array with File.WriteAllBytes and then repeats that same try/read/assert/finally block exactly. The only real difference is how the bytes reach the path.

I'll pull the shared block into a private static helper, AssertLoadsAsTwoByThreeGainMap. It takes an Action<string> that writes the file to the path it receives. The first test passes tiff.SaveFile as a method group. The second passes a lambda that calls File.WriteAllBytes with its array. The helper makes the path itself, so both callers lose their local path variable. The write stays inside the try, so the finally still deletes the file if the writer throws. I prefer a writer callback to passing a byte array, because SaveFile writes straight to a path and would otherwise need a detour through a buffer. The expected values stay fixed in the helper, which matches what both tests check now. No new test is needed, since the two existing tests should keep passing unchanged.